The program-wide jobs that no single window owns have no common home: error reports, opening help and web pages, first-run and upgrade counting, and clearing recent data. These are the users' guide, tutorials, discussion and purchase pages, the error-report recipient, and the first-run and upgrade counters. Each needs a web address or text that can be configured. These values should live in the application's resources, not inside any one window, so every part of the program uses the same addresses and wording.

The Resources class is the generated, strongly typed accessor over the resource file. Each string property calls ResourceManager.GetString with its own key and resourceCulture. The new ApplicationWorkflow class reads Resources.LinkUsersGuide, LinkTutorials, LinkDiscussion, LinkPurchasePro, LinkFirstRunCounter and ErrorReportRecipient. Its later parts probably also read LinkUpgradeCounter and Question_ClearRecentData. None of these properties exist yet, so I add one internal static string property for each, in the same shape as the existing entries. I keep them as resources and do not hard-code constants in the workflow class, because text and links then stay translatable and editable in one place. It also keeps the workflow class free of literals.

Each property name must match its key in the resource file exactly. The .resx needs matching entries, and I still need to check that. If a key is missing, GetString returns null. OpenUrl would then pass null to Process.Start, and SendErrorDetailsAsync would mail to a null recipient. A test should confirm that each of these properties returns a non-empty string under the default culture.